The fight-info panel in CSFavorite_FightInfo shows each fighter's speed values where its attack values should be. The jab, hook and uppercut attack labels repeat the speed numbers. Each attack label should show that fighter's own attack stat, so players and testers can read attack and speed as separate figures when checking fights.

When the panel fills in a fighter's info, it sets m_speedJ, m_speedH and m_speedU from m_Speed_Jab, m_Speed_Hook and m_Speed_Uppercut. It then sets m_atkJ, m_atkH and m_atkU from those same speed fields. So the attack row is always a copy of the speed row. This looks like a copy-paste slip. The role data probably already has m_ATK_Jab, m_ATK_Hook and m_ATK_Uppercut, so the fix is to read those fields for the three attack labels. Nothing else needs to change. The speed labels and the index lines below them can stay as they are. I should check that the ATK fields exist with those exact names on the role data type.

A test should run a fight with the panel turned on. It should assert that the player's m_atkJ label equals m_ATK_Jab and that m_speedJ equals m_Speed_Jab. It should also assert that the two labels differ, which only holds if the fighter's attack and speed values are actually different.